The server-list request and its response are still keyed by the old `Proto_Code_1` message codes. The rest of the networking code is moving to a single opcode definition. This file needs the same move so that the get-server-infos send and its reply lookup stay consistent with the protocol the other managers now use.

Right now the server-list fetch sends `Proto_Code_1.CS_GET_SERVER_INFOS`. In `OnSendHttpGetServerList` it pulls the body with `Proto_Code_1.SC_GET_SERVER_INFOS`. Other managers are switching from several scattered id sources (`Proto_Code_1`, `MessageID`, `SID`, `CMDID`) to `OpDefine`. One of them shows why mixing is risky: it paired a request and a reply under mismatched names. If this file keeps the old codes, its request and reply lookup may no longer match what the packet layer expects. I'll use `OpDefine.CSGetServerInfos` and `OpDefine.SCGetServerInfos`, the matching request/reply pair.

Nothing else in the call changes. The `bHandleRet` custom data, the retry arguments and the rebuild of collections on each response all stay the same. I should check that `OpDefine` resolves in this namespace without a `PB.` prefix, because one sibling file qualifies it and others don't. A test should confirm that a server-list response is decoded into `SCGetServerInfos` and not returned as null.